The award editor's load and save code reaches the award's data through accessors whose names say nothing about what they do. One of them reads the award's competition. Another writes the award's nation. Anyone reading or reviewing this form has to trace each helper to learn which field it touches, which makes mistakes easy when the form changes.

The wanted outcome is that every accessor in this code is named for the award field it reads or writes. What the form loads, displays and saves must stay exactly the same.

When the form loads, it fetches the award's competition through TimerTag. If that value is a different base object from NoBaseObject.Value, the form puts the competition's name on competitionButton's Content. The form then stores the same value in competitionButton.Tag whether or not that check passes. On save, inside the guard on _awardInfo, the form writes the nation through StateHolderSixtyFive, next to the already clearly named AwardContinentSetter. Neither TimerTag nor StateHolderSixtyFive says what it does. The problem is only readability. The same kind of cleanup is probably under way across the project, because readers and setters in other forms are getting descriptive names too.

I'm switching this form to AwardCompetitionReader and AwardNationSetter, not just adding comments to the existing calls. Comments drift from the code, while a name is checked at every call site. The control flow, the unconditional Tag assignment and the order of writes all stay as they are. Only the accessor identity changes.

PointsSetter is next to a comment saying the competition is written only when _awardId exceeds a constant. Its name is also unclear, so it needs a separate look. It is outside this rename.

What has to be checked is that the new accessors read and write exactly the fields the old ones did. I also need to confirm that no remaining reference to TimerTag or StateHolderSixtyFive breaks the build.

A test should pin down three things. First, loading an award with a competition shows its name and tags the button with it. Second, loading an award without one leaves the button text as it is but still sets the Tag. Third, saving writes the selected nation and continent onto the award.